The result and chart screens fail when they try to read output files such as PT_O, PD_O and PO_O while another program still holds those files open, for example the optimisation solver writing them or an editor viewing them. Opening a file only to read it should not need sole access. Reading results and project form files should succeed even while another process has them open for reading or writing. Otherwise the user gets an exception instead of a table or chart and has to close the other program and try again.

At present each of these readers opens its file with the two-argument FileStream constructor, passing only the path and FileMode.Open. That overload asks for read/write access and allows the file to be shared only for reading. If any other handle already has the file open for writing, the open throws an IOException. The same holds if the other handle has it open for reading but does not itself allow writing. A read/write request also fails on a read-only file. In this file the same pattern appears six times, twice each for PT_O, PD_O and PO_O: one open comes after the file is written with a StreamWriter, and one sits in the chart-building code that sets the YAxis titles. None of these code paths ever write through that stream. They only ReadLine through a StreamReader.

The fix is to state the real intent. I open with FileAccess.Read and FileShare.ReadWrite so the reader asks for only what it uses and tolerates other handles that are reading or writing. I could wrap each open in a retry loop or copy the file aside first, but either adds machinery where the root cause is just over-broad access flags. The earlier sw.Close() calls stay where they are, so the application's own writer is already closed before the read.

The same two-argument pattern is used across many other forms: OUT_V, OUT_O, ut.dat, solution.form, SOLUTION.DAT and the various .form project files. I change them all the same way for consistency. One edge case remains. With FileShare.ReadWrite a reader may see a file that a writer has only half written. That is acceptable for viewing results, but parsing a truncated line could still throw later. A test should hold the file open in another stream with write access and confirm the form still loads its values. It should also open a file marked read-only and confirm it reads.